The stepped sweep settings kind holds the sweep's source, regulation and channel settings, but it has no place to keep the results the sweep produces. The bench mode's stepped sweep display needs to read those results from the sweep's state, and they should be saved along with the other settings.

Right now the constructor adds ExternalModeChannelOfInterest, RegulateEachStep, RegulationSettings and the transient ValidSweepSources. None of them holds a list of results, so the stepped sweep display has nothing in the statebase to show. The bench mode kind is getting a ResultsListKind for its monitor meters, so I use the same kind here for the sweep's results. It goes in with Add, not AddTransient, so it persists like RegulationSettings. ValidSweepSources is transient because it is worked out at run time, and results are not. I expose it as a read-only ResultList property with a short doc comment.

The Meters list is built with the name "Meters". Here I call the parameterless constructor, which probably gives a default name. I need to check that this name does not clash with another child name in this kind and that the saved form keeps it stable. A test should check that ResultList exists, starts empty, and survives a save and reload of the stepped sweep settings.